Some task-serializer, design-tool options, core tools and quantity-modeler types now live under the Novapoint namespaces rather than Beldalio. This design-tools file still imports only the old Beldalio locations, so it no longer resolves those types and breaks the build. It needs to compile against the new locations.

The file lives in Cyvovo.Beldalio.Extensions.Design.Tools. It imports TaskSerializers and Core.Tools from Cyvovo.Beldalio.Core, and Tools.Options from Cyvovo.Beldalio.Extensions.Design. Those types have been moved under Cyvovo.Novapoint, so I point those three imports at their Novapoint counterparts. I also add Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.Modeler.Quantity. Some quantity types have probably moved while others stay in Cyvovo.Beldalio.Core.Modeler.Quantity, so I keep both Beldalio and Novapoint imports side by side. I am not rewriting the namespace of this file: the sibling files in Extensions.Design.Tools keep their Beldalio namespace and only change their imports, and I follow that.

The main risk is ambiguous references. A simple name might now exist in both Cyvovo.Beldalio.Core and Cyvovo.Novapoint.Core, or in both Modeler.Quantity namespaces. That needs a check when compiling. If it happens, I would use a fully qualified name or an alias, as other files already do for Resources and RibbonResources. There is no behaviour change here, so a clean build of the project is the test that matters.